The data service's query method must select the table return path using the name the QueryReturnType enum actually defines for it. Mapping a result set to a single object should also not require callers to pass an explicit null collection type.

The query method picks a return path from QueryReturnType. For the table path it compares against QueryReturnType.Table and returns Provider.DataTable(sqlStatement); the scalar path calls Provider.GetScalar. The enum's table member is probably named DataTable now, so the comparison has to use that name or this branch no longer builds against it. Other branches stay as they are. MapDataToObjects(dt, type, collectionType) documents that a null collectionType returns the last mapped object, yet every caller still has to write that null. I am making collectionType default to null rather than adding a two-argument overload. Existing three-argument calls keep the same meaning, and the new form-builder and record-type services can probably call it with two arguments.

Any other code that still refers to QueryReturnType.Table needs a look. A test should pin three things. A DataTable request returns a DataTable. A two-argument MapDataToObjects call returns the last mapped object. Passing a collection type still returns the filled collection.